The coordinate-type, point-feature-type, unit and feature-kind values have grown up separately in each conversion module. The UPS module says `Geometric`, `UPSCartesian`, `Sourcepoint`, `degDecimal` and `meter`. Other modules use `Geographical`, `geographic2D`, `geoUtm`, `degrees` or `metre` for the same ideas. This makes the shared library hard to use, and it makes mistakes easy when moving logic between modules.

The UPS view should use the single, shared short vocabulary the other modules are adopting: geographic, UTM-style grid, degrees, metres, CRS and "not applicable". Its behaviour, including geo↔UPS conversion and batch output, should stay the same.

Today the UPS module view sets the `Coordinator` fields with `PCXLibrary.CoordinateType.Geometric` for the latitude/longitude side and `CoordinateType.UPSCartesian` for the grid side. It builds point features with `PcxFeature.SpecialType.Sourcepoint` together with `metricUnit.degDecimal` for geographic points. It uses `SpecialType.Resultpoint` together with `metricUnit.meter` for grid points. In `CreateBatchContent` it makes the two CRS features with `FeatureType.CRS` and `SpecialType.PcTrans`. The sibling modules do the same job with other spellings: `Geographical`, `geographic2D`, `UTM`, `RD2008`, `cartesian`, `geoUtm`/`utmGeo`, `GEOGRAPHIC`/`RDPOINT`, `degrees`/`degree`, `meters`/`metre`. The library is moving to one compact set of names across all modules. Those names are `geo`, `utm`, `rd`, `xyz` for coordinates and `geo`, `utm`, `rdnap`, `na` for feature kinds. The units become `deg` and `m`, and the feature kind becomes `crs`. Every module has to follow, this one included, or it will no longer build against the library.

The mapping here is mechanical but needs care in two places. First, the `Sourcepoint`/`Resultpoint` names encoded a role, not a coordinate kind. In this file, though, `Sourcepoint` is only ever paired with a geographic point in degrees, and `Resultpoint` only with a UPS grid point in metres. That holds for the source-feature builder, the destination-feature builder and the batch defaults. So I can translate by kind: `Sourcepoint` becomes `geo` and `Resultpoint` becomes `utm`, whichever end of the conversion the point sits on. Second, UPS has no value of its own in the new coordinate vocabulary. The grid side of both the geo→UPS and UPS→geo layouts becomes `CoordinateType.utm`. UPS and UTM are both easting/northing in metres. I expect `Coordinator` to render and accept them the same way. Still, I need to check that setting `utm` does not make the control show or ask for a UTM zone field, which UPS does not have.

I'm choosing the plain rename over a UPS-specific coordinate value or keeping aliases for the old names. Aliases would keep the scattered names alive and undo the point of the cleanup. A separate UPS value would mean new branching in `Coordinator` for a layout that is otherwise identical. `PcTrans` becomes `na` for the CRS features. Those features are identified by their proj4 parameters and the "PCTrans" label passed to `CreateCoordinateReferenceSystem`, not by a point kind. That label string stays as it is.

The defaults in `CreateBatchContent` must keep the same meaning. The default stays geographic/degrees. The branch that builds the `stere` target switches to grid/metres, and the branch that builds the `longlat` target switches back to geographic/degrees. `ActionIs` comparisons against "GeoToUPS" are string literals and are unaffected.

Beyond this file, every other user of these enums has to be updated in the same pass. The UTM, RD and ECEF module views are part of that pass, and probably the `PcxFeature` and `Coordinator` implementations too. The enum names are likely written into the batch XML or feature output. If so, the generated content changes textually, and any consumer parsing those names, or any saved settings holding them, needs a look.

A test should pin down a few things. In geo→UPS mode the source field is `geo` and the destination is `utm`, and in UPS→geo mode it is the reverse. The source and destination features carry the expected kind and unit for each direction. The batch XML for each direction holds the right CRS pair and point kind/unit. A single-point conversion through the UPS view should also give the same numbers as before.